The GUI layout tests never check the elastic panel. Nothing confirms that dragging its content stretches it in the drag direction, or that it springs back to its resting rectangle after the mouse is released. Add a test covering both so regressions in this drag-and-return behaviour are caught.

The layout test class already covers other containers, such as paged layouts, and checks page rectangles with ScreenRect. The elastic panel is not covered. I'll build a 400 by 300 elastic panel with an area child under a Gui root, activate it and step once. Then I'll use the existing Drag helper to press at (200, 700) and move 20 pixels right per frame for 5 frames while still held. At that point the area's screen x should be positive. The panel is meant to follow at about half speed, but I only assert the sign so the test doesn't depend on the exact damping.

For the release I'll call Player.SetMouse(300, 700) and run for five seconds so the spring can settle. After that the area should equal Rect(0, 500, 400, 300) exactly. I'm probably reading the y of 500 correctly as the flipped screen origin for a 300-tall panel, but that depends on the screen height and still needs a look. It's worth confirming that SetMouse actually releases the button, because the final assertion assumes a real release.